The client data services keep the response from each POST in a variable called normalDocumentHttpResponseMessage. The name misleads, because these calls have nothing to do with normal documents. Give it a neutral name across the services so readers are not confused. Behaviour must not change.

In the subscription ledger service, the InsertUpdateSubscriptionLedger method posts subscriptionLedgerDTO. It stores the HttpResponseMessage in normalDocumentHttpResponseMessage. If the status is exactly HttpStatusCode.OK, it reads a SubscriptionLedgerDTO from the content. Otherwise it takes the else branch. The variable name probably came from copying code across services. It suggests a document-specific response, which is wrong here and in the sibling services for subscription options, ledger summaries, subscriptions and data-point headers.

I'll rename it to httpResponse in every method that uses it, so the services read the same way. I'm keeping the rename local and not pulling the shared post-and-check pattern into a helper, so that no other code moves. The uri, the OK-only check, the deserialised type and the else branches all stay as they are. The compiler catches any missed reference, because each variable is local to its method. Existing tests should pass without edits. If any test exists, it only needs to confirm that a 200 still deserialises and a non-200 still takes the else path.